Opening a character pack currently shows only the opening node and a close button. The player never sees which cowboy the pack gave: no name, portrait, level or stars. The game's ad settings can also offer an upgrade for a freshly drawn cowboy of a given grade, but that offer never appears. The pack should show the drawn cowboy. When an upgrade is configured for its grade, the player should be offered it: by watching an ad, skipped for VIPs, or by paying a cost, with a shortfall reported. Taking the offer should show the upgraded cowboy, and declining should keep it unchanged.

Today the pack-opening window only wires up its close button. Nothing listens for the answer to the pack's use, so the foremanId the server returns, whose record arrives with the answer's changes, goes unused. The ad data handler knows only the trade-reward request. It parses adModule config into AdModuleConfig and a VIP skip limit, but nothing reads the per-grade upgrade offer from the config. So there are two gaps: the window has no link to the use result, and the ad module has no upgrade request.

In the window, I'll register for CowboyPackageDataHandler.UseResult in OnInit and remove the registration in Dispose. I'll filter on the request's cowboyPackageId so that another pack's answer doesn't repaint this window. From the answer's foremanId I'll read the foreman from ForemanDataHandler's cache. I'll fill the name, icon, level label and star node through one reload method, because the same refresh has to run after an upgrade. Then I'll ask AdModuleData for an upgrade entry keyed by the foreman's configured default grade. If there is one, I'll open the offer as its own popup over the pack, with a callback that reloads the foreman. Building the offer into the pack node was the other option, but it has its own frame, animations and buttons, and a separate popup closes cleanly once the offer is answered.

For the request itself, WebUpgradeCowboyAd sends foremanId, type ("ad" or "cost") and weightId. The existing response handler already applies changeObject and posts a result. Rather than copy it, I'll make it a shared OnWebResult that takes the notification name, so both requests behave the same on error and success. Applying changeObject is what upgrades the cached foreman, so the pack's reload shows the new grade.

There are several edge cases. A player who can't afford the cost should get the lack alert, and no request should go out. A VIP should see the skip state on the ad button and send the "ad" request straight away, without a video. Closing the offer with its frame's close button must leave the foreman as drawn, send nothing, and record when the offer was turned down. The weightId is one of the configured outcomes, so a test can only check that it is one of them. I still need to confirm the lack check compares the price against the right resource, and how the rejection time is meant to be used later.

The tests open a held pack with id 2 and expect "Rattler" at "LV.1". They expect the cost button to show 60 with the lack page. After the ad is clicked, they expect an AdModule/upgradeCowboyAd request with foremanId 9, type "ad" and weightId 1 or 2, followed by the offer closing and two stars on the pack. A second test covers the rest. Clicking cost shows an alert containing "Dollar x20", and the last request is still the pack's use. Declining keeps one star and sets UpgradeCowboyAdRejectTime1. With VIP data synced, a fresh pack shows the vip page, and clicking the ad button sends the request at once and closes the offer. The test file needs the ButtonUI namespace for the two button classes.